The new-game test only checks once, after the first tutorial, that the game still counts as new. A save written partway through the later tutorials would go unnoticed. The test should confirm before every remaining tutorial that the game is still new and nothing has been written to the user directory.

Today the test plays the first tutorial, checks the shelf position, the cash and that furniture inventory is empty. It then asserts `host.Game.IsNewGame` a single time before looping over `tutorials.Skip(1)` and calling `PlayTutorial` for each. So the test only knows the game was new before the second tutorial. Nothing checks whether a later tutorial step flips that flag or writes a save file to disk. That gap matters because a new game should probably not persist anything until the tutorials are done.

I'll move the `IsNewGame` assertion into the loop body and add an assertion that `Directory.GetFiles(host.UserDir)` is empty, both before each `PlayTutorial` call in the loop. That pins the state at every tutorial boundary, not just the first. I'll also add a short comment on the `Assert.Same` check to note that the tutorial list is built from this game's nodes. No production code changes.